On the smith issue screen, the TDS box and the Category combo do nothing. Entering them does not highlight them, and pressing Enter in TDS does not start an editing row in the grid. Pressing Enter in Category neither filters nor refills the list. The code for all of this exists but never runs, so the screen is awkward to use and cannot be driven the way the other screens are. The highlight on entry and reset on leave, and the Enter-key behaviour, should work for these fields as they do elsewhere on the form.

Today the TDS and Category procedures in this part of FrmSmithIssue are plain private subs with event-handler signatures. These are TxtTDS_Enter, TxtTDS_KeyDown and TxtTDS_Leave, plus CboCategory_Enter, CboCategory_KeyDown, CboCategory_Leave and CboCategory_SelectedIndexChanged. None of them carries a Handles clause, so nothing connects them to the controls' events. As a result BackColorSk is never called with 1 on entry or 0 on leave. The TDS Enter logic that adds an editing row never runs; its comment says it fires when Rows.Count is 1, meaning only the header row exists. The Category Enter logic that drops the filter on a blank entry and refills CboCategory through FillComboBoxNormal never runs either.

The fix I want is to attach each sub to its control's event with a Handles clause on the declaration: TxtTDS.Enter, TxtTDS.KeyDown, TxtTDS.Leave, CboCategory.Enter, CboCategory.KeyDown, CboCategory.Leave and CboCategory.SelectedIndexChanged. I could instead wire them with AddHandler in the form's start-up, but the other partial files of this form are getting the same Handles treatment. That includes TxtRemarks_TextChanged, Button3_Click and the RadioShow and RadioModify handlers, and one consistent style is easier to follow. Handles only compiles if TxtTDS and CboCategory are declared WithEvents, so I still need to look at the designer declarations. I also need to check that no AddHandler elsewhere already attaches these subs, because then every handler would fire twice and the TDS grid could gain two rows.

Two edge cases are worth noting. CboCategory_KeyDown assigns the result of FillComboBoxNormal back to CboCategory. With a WithEvents field, that assignment rebinds the handlers to whatever object comes back. That is harmless if the function returns the same combo, but it probably needs a look. CboCategory_SelectedIndexChanged is empty, so wiring it changes nothing at run time. I keep it so that every handler on the form is consistently attached.

A test should open the screen the way the menu does. It should raise Enter on TxtTDS and check that the back colour becomes Aqua, then raise Leave and check that it resets. With only the header row in the grid, pressing Enter in TxtTDS should produce a second row. In Category, pressing Enter with a blank value should leave the combo refilled with category names.